The size limits for attachments, 0.05 to 2, are typed as bare numbers in several places. The position editor clamps the size with them, the size slider uses them as its range, and the attachment view uses them when it scales and measures models. Comments already say these places must agree. Nothing enforces that, so changing the limit in one spot would let the slider, the stored value and the measured box drift apart. The limits should be defined once and shared, with no change in behaviour.

In the position page, the branch for any axis above RollAxis stores the size with Mathf.Clamp(value, 0.05f, 2f). RefreshSliders gives that slider the same 0.05 and 2 as its low and high. The attachment view clamps the holder scale and the scale in ExtentOf to the same pair. The comments even tie these places together within each file, for example "the same range ExtentOf uses". The coupling lives only in matching literals. I want ChestAttachment to own MinScale and MaxScale and have every site read from there, because the attachment model is the natural home for what a valid size is.

A setting would be the other option, but nothing asks for a configurable limit. Keeping these as constants avoids a behaviour change. The default-scale code in the view clamps to 0.05..1 on purpose. I keep the 1 there and share only the lower bound, since 1 is a separate cap for the starting scale, not the size limit.

While I'm in RefreshSliders, the verbose log calls Range(chest, 0/1/2). Named XAxis/YAxis/ZAxis reads better there and matches the constant-based indexing the loop already uses. The edge cases stay as they are. A value of 3.0 still stores as 2.0 and makes the method return false, and the slider midpoint with no selection is still (low+high)/2, which is 1.025. A test should check exactly that: clamping at both ends, the false return when clamping happens, the slider range for the size axis matching the constants, and ExtentOf measuring at the clamped scale.